Two helpers misbehave. A pager built from the query string should start at page 1 when the named key is missing, and still read the page number when it is there. Building a SQL list of subscriber emails should quote each value exactly as stored, with embedded apostrophes doubled. Otherwise paging breaks and names like O'Neil corrupt the query.

The existing test here covers Pager only through its explicit (size, page) form against GetAllSubscribers. The query-string constructors, Pager(string) and Pager(int), probably read HttpContext.Current.Request and do not fall back cleanly when the key is absent. That can leave Page at 0, or give a negative StartRow, instead of page 1 at row 0. I want all three cases in one assertion. Pager(10), and Pager("page") when the query holds only "x=3", should both give "1 0". Pager("x") should read 3 and give StartRow 40. To do this I set HttpContext.Current to a fake request and clear it in a finally block, so other tests never see it.

For ToSQLCommaList, the emails probably go straight into an IN clause. Each item should be wrapped in single quotes, joined by commas with no spaces, and have inner apostrophes doubled. The value must otherwise stay unchanged, so "O'Neil" becomes 'O''Neil'. The actual fixes belong in Pager and the string-list extension. This file only pins down that behaviour.